On the measurement conditions page, tapping a factor's unit to cycle it (for example temperature from C to F) changes only the unit label. The number stays the same, so a reading of 21.5 C turns into 21.5 F and the recorded environment silently becomes wrong. When the unit changes, the value should be converted into the new unit, for both temperature and pressure.

Today ChangeFactorUomCommand finds the current unit's index in ValidUoms, moves to the next one (wrapping to the first), and sets FactorUom. It then looks up the valid range for the new unit. FactorValue is never touched. There is already a converter in the EnvFactorUom namespace with ToCelsius/FromCelsius and ToHectopascal/FromHectopascal, but it is internal. I plan to make it public and give it a Convert method that takes a factor id, a nullable value and the from and to units. The command remembers the previous unit before cycling and runs the value through Convert. I prefer this to doing the arithmetic inside the view model, because the unit knowledge stays in one place and is matched without case. If the value is null, Convert returns null. For any other factor kind, or a unit the helpers don't know, it returns the value unchanged rather than losing it.

The job test should open the conditions of the reading it has just accepted. It should cycle temperature once and pin the result at ("F", 70.7m). That depends on the stored value being 21.5 C, so I'll check the setup data. I'll also create the app through Device.InvokeOnMainThreadAsync, so that closing the pages left open does not race with their loading.